When the electronic scale's serial port can't be opened, Connect still reports success. The failure is only logged. The caller then thinks the scale is connected and keeps going with a device that never opened. Connect should return false and pass back a message explaining the failure, so callers can react properly.

Right now Connect creates, hooks and opens the native comm object inside a delegate that runs through ThreadManager.OnUiThread at Background priority. The call to Dll.openport ignores its result. Any exception inside the delegate is caught and sent to the logger's ErrorAsync, and Connect carries on as if nothing happened. The comment above it says this outright. So there are two ways a failed open goes unreported: openport returning false, and an exception from any step inside the delegate, openport included.

I want to treat a false from openport like any other failure by throwing inside the existing try. The catch already logs, so it only needs to record the message in a local that the delegate captures. Once OnUiThread returns, I check that local. If it is set, I copy it into the message out value and return false before the 500 ms resend loop starts. This depends on the true argument making OnUiThread wait for the delegate to finish, which I believe it does but still need to check. The comment has to change to say Connect now returns false. A test should fake openport returning false and assert that Connect returns false with a message naming the port. It should also assert that a successful open still returns true.